Hyperlink queries filtered by a link group name return wrong results when the name contains an apostrophe: the matching group is not found and counts come back as zero. Names should be matched exactly as the caller supplies them, apostrophes included.

In three places, including the method that builds the COUNT(*) TOTAL_COUNT query over LM_HYPERLINK joined to LM_LINKRELATIONSHIP, the code takes linkGroupName, defaults null to an empty string, and doubles every single quote before storing it in linkGroup. That doubling only fits a value spliced into SQL text as a literal. If linkGroup probably reaches the database as a bound parameter value instead, the provider passes the doubled quotes through literally, so a group like O'Brien is compared as O''Brien and never matches. I want the value left as the caller gave it, with only the null-to-empty default kept.

Before changing anything I still need to trace how linkGroup is used in each of these methods, on both the Oracle path (isOracleDB) and the other provider. Every use has to be a parameter binding, not string concatenation. Dropping the escape without that check would turn a matching bug into a broken query. I leave the documentKey formatting untouched. Tests should pin down that a name with an apostrophe returns the same rows and counts as a plain name, that null behaves like an empty string, and that both providers agree.